The development display-option names no longer match the labels users see. The option that toggles heading arrows should be called "Directions". Other toggles should be renamed to match what they show, so that code, settings and the UI all use one vocabulary.

The graphics layer for headings keys two behaviours off DisplayOptions.Option.HeadingArrows. The first is the option-changed handler, which marks every item for update rather than doing a full redraw, because arrows are set in place on the existing entities. The second is UpdateHeadingArrows, which decides whether to show arrows from that option or ForceShowHeadingArrows. Since the enum member is being renamed to Directions, every reference has to follow it or the build breaks. The logic itself doesn't change: same update-only path, same OR with the force flag. The section option lists also swap HeadingArrows for Directions in the same position. Elsewhere, Manual_Sequences becomes Precedences and ManualSequences becomes Connections.

The rename could probably break any persisted display-option state keyed by member name, so that still needs a look. A test should check that toggling Directions triggers MarkAllItemsForUpdate and that arrows appear when either Directions or ForceShowHeadingArrows is on.